Editing a film with a duration typed with a decimal comma, such as "2,07", does not save the intended value. Brazilian users naturally write decimals with a comma, so the edit form should take the duration with either a comma or a period as the separator and store the same number, for example 2.07.

In the controller's edit action, `NU_DURACAO` is set by calling `decimal.Parse` on the raw `duracao` string, or on "0" when it is empty. That parse uses the thread's current culture. With an invariant or en-US culture, "2,07" either fails or reads the comma as a group separator and gives 207. I can't be sure which culture the server runs under, so the parse result changes with the machine. The smallest fix that fits how this action already handles its inputs is to turn a comma into a period before parsing. Parsing with an explicit pt-BR culture is the other choice, but then "2.07" breaks, and the existing test already sends "2.07". I'll leave the empty-string fallback alone. If the culture ends up mattering even after the replacement, I'll look at passing the invariant culture as well.

For the test, I'll change the successful edit in the existing test method to send "2,07". Then I'll assert that the reloaded `TB_DVD` has `NU_DURACAO` equal to 2.07m, so the stored value is pinned down and not just the "Alterado com sucesso!" message.